Tests that need a signed-in player keep repeating the same steps: set a device account, start, touch, press the Google button, and pick a nickname when the account is new. They also lack a short way to read the on-screen message. Shop and match tests need this as a single step that leaves them on a current login.

Today the TestGame test helper can start the game, run script lines, find objects and render the screen. A real sign-in still has to be spelled out step by step in each test class. It also has to wait until the main panel is active and the account manager holds a nonzero loginOrder. Without that wait, later server calls may run against a login that is not yet current. So I am adding one helper that takes an optional account and nickname. When they are missing it makes unique ones from a short Guid tag, so tests can run side by side without clashing.

The nickname step is conditional. I check for NicknamePanel after the Google click, because a returning account skips it. That lets ShopTests sign in to the same account twice and keep its state. The helper asserts that the wait succeeded and returns the nickname the account manager reports. I am also adding a Message property for the MessageText text, so AccountTests can compare error strings directly.